Plug-in menus created at runtime are put on the wrong bar: they go onto the plug-in toolbar, not the plug-in menu bar. Removing a plug-in menu and handling clicks on its items both look on the menu bar, so these menus cannot be removed and their items do not react. Plug-in menus should appear on the plug-in menu bar so that removal and click handling find them.

In the method that builds a plug-in popup menu, the tool is added to utmMDIParentManagerBasis.Tools, and a reference to it is then placed on _plugInBar, the plug-in toolbar. Ribbon placement is optional and comes on top of that. PlugInMenubarRemoveMenu and the click dispatch work on the menu bar instead, which is probably why plug-in menus cannot be removed and their items do nothing: the lookup checks a bar that never received the tool. The fix is to put the tool reference on _plugInMenuBar.

I considered changing the remove and dispatch logic to search _plugInBar. But the names and intent point to the menu bar, so the one add call is the one to correct. I'll update the comment to say why the menu bar is used, and drop the stale German note.

The MenuData bookkeeping stays as it is. I still need to check whether _plugInMenuBar is always created before this method runs. A test should add a plug-in menu, confirm its key is on _plugInMenuBar, fire an item click, and remove the menu via PlugInMenubarRemoveMenu.